When a mystery-shop purchase hands out an armor or weapon handbook chip, the reward doesn't count up properly. Whatever the player already had is replaced with 1, and it is saved under the object's name when it should use its handbook tag. Chips should accumulate under the right key so the handbook reflects everything the player has earned.

In UIMysteryDirector, the ArmorHandbook and WeaponHandbook cases pick a random entry from armorList or weaponList. Armor2 and Sword2 are skipped by the retry loop. Then UserdataController.SetHandbookNum is called with the entry's name and 1. That has two flaws. Setting the count to 1 wipes out any chips already collected. And the GameObject name is probably not the key the handbook stores chips under. The object's tag looks like the identifier used elsewhere, though I should confirm that the prefabs' tags match the handbook keys.

The fix is to call an additive AddHandbookNum with the tag in both branches. If no such method exists in UserdataController yet, it probably needs to read the current value and add to it. The retry loop and the buy_armorchip/buy_weaponchip flags stay as they are. A test should buy a handbook chip twice and check that the stored count under the tag rises to 2 rather than staying at 1.